The Forms and WPF test helpers each set HOME to a fresh temporary directory the first time they are used. That leaves a new directory behind on every run and changes HOME for the whole test process. The tests should stop doing this themselves.

Today the static constructors of `Pages` and `Outlook` make a directory named "forms-home-" or "wpf-home-" plus a GUID under the temp path. They then point HOME at it, so that Mono's registry-backed settings stay apart between test processes running at once. Nothing ever deletes these directories. The override also only takes effect when the type is first touched, so anything that reads HOME earlier in the process probably still sees the real one. I plan to drop both constructors instead of adding cleanup or moving the override to an earlier hook. Keeping HOME apart is probably better done outside the process, where the tests are launched.

The same reasoning applies to both helpers, so both change together. After that, the `Path`, `Directory` and `Guid` usages may leave an import unused, which I should check. I also need to look at how concurrent runs will keep their settings apart from now on, because that guarantee no longer comes from these classes. A useful check is to run two test processes side by side and confirm that settings written by one are not visible to the other.